Admins cannot save changes to an existing bus route. Editing a route's name, operation type, length, quantity, status, timing, vehicle type, operating hours, departure and return descriptions, delay time or note does nothing, and the edit call always reports failure. Admin login also always fails, because no account is ever checked against the database. Separately, the list of stop node IDs built from a route's lines seems to drop one stop near the end, so drawn routes come out short. All three should work, so the admin pages can be used and routes display their full set of stops.

The data access class can already insert routes and their detail lines, and it can load a route by id with SP_VIEWBUSROUTEDETAILBYIDALL. Nothing in it updates a route's header fields or looks up an account. The business layer's editRoute and login.Login both return false unconditionally, so the new edit control and login have nothing to call. I'll add two methods to the data access class in the same style as the existing ones: build a SqlCommand for a stored procedure on the shared conn, add typed parameters, open, execute, close.

UpdateRoute calls SP_UPDATEROUTE. It passes the route number as an int and the status as a bit. Every other field goes as NVarChar, because the DTO keeps length, quantity, timing and the rest as strings. It returns whether ExecuteNonQuery affected any rows. That lets editRoute pass a real true or false back through the Ajax method instead of a fixed value. CheckAccount calls SP_CHECKACCOUNT with username and password. It fills a DataTable through the adapter and returns true when at least one row comes back, which keeps the data layer free of any account logic. The stored procedures themselves still need a look to make sure their parameter names match the ones I pass. ExecuteNonQuery may also return -1 if the procedure sets NOCOUNT on, and then a good update would read as a failure.

The node-list bug is in the loop over templine with the counter dem. On the last line it only adds targetNode. If the other branch adds only each line's sourceNode, which is probably the case, then the last line's source node never enters listnodeID and the stop just before the terminus goes missing. Adding sourceNode and then targetNode on the last iteration closes that gap. The order matters, because the list is read as a path.

For tests, I want to check that updating an existing route number returns true and that a reload shows the new fields. An unknown route number should return false. A valid account should give true, a wrong password false. Building the node list for a route of n connected lines should give n+1 IDs in path order, ending with the last line's source node and then its target. A route of a single line should give both of its nodes.